Code that holds only the component subtype interface in this namespace has no way to ask which platforms a subtype supports. It also cannot ask whether a given model definition type can be exported from a component of that subtype, made a top-level item, or always included. Today these answers sit only in the semantic properties behind the subtype. Callers working against the interface need to reach them through the subtype itself.

The subtype interface in this file already declares things like OnFileRefactored. Its implementing class exposes DisplayName and ExportCardinality by forwarding to ComponentSubtypeSemanticProperties. But there is nothing on the interface for platform support or for per-BindingKeyword questions: export, top-level and always-included. Consumers would have to reach past the interface into the semantic properties object, which couples them to the implementation. So I declare SupportsPlatform(XName) plus CanBeExported, CanBeTopLevel and CanBeAlwaysIncluded (each taking a BindingKeyword) on the interface. I put them inside the existing region and mirror the style of the other members' docs. I spell the XName type fully qualified rather than adding a using.

The implementing class gets one-line expression-bodied forwards to the matching ComponentSubtypeSemanticProperties methods, the same way DisplayName does. That keeps the rules in one place and avoids duplicating logic. Any other implementers of the interface, including test fakes, probably need the members too, and that still needs a look. A test should check that each interface method returns the same answer as the underlying semantic properties for a supported and an unsupported platform, and for a few keywords.